The embedded image resources for BinaryImage have misspelled names ("WeblRes", "Erro", "Desgin"). They should be renamed to the correctly spelled "WebRes", "Error" and "Design", with every lookup still resolving, so the designer preview and the uninitialized-control fallback image keep working.

The designer's GetDesignTimeHtml asks Page.ClientScript.GetWebResourceUrl for "myControls.WeblRes.BinaryImage_Desgin.png". The render path asks for "myControls.WeblRes.BinaryImage_Erro.png" when the control has no image and shows the "控件未曾初始化" title. The assembly-level WebResource attributes and a test use the same misspelled names. The folder segment and both file names are typos, and anyone adding resources or reading the code is probably going to copy them.

Renaming only one place is not enough. GetWebResourceUrl and GetManifestResourceStream match the exact manifest name, so the designer string, the render string, both WebResource attributes and the test's manifest lookup all have to change together. The embedded files themselves probably also need renaming on disk so the generated manifest names line up with the new strings. That still needs a check. The existing test, which compares the served error PNG with the embedded stream, should pass under the corrected name.